On the order (Sipariş) page, the warehouse and payment type pickers stay locked after every line is removed from the order. The other header fields unlock again, but these two do not. The user should be able to change the payment type, and also the warehouse when more than one is available, without reopening the page.

The header-field toggle in SiparisPage has two branches. The branch that runs when lines exist disables EvrakSeriEntry, EvrakSiraEntry, the date pickers, DovizTipiPicker, OzelKodPicker, and also DepoPicker and OdemeTipiPicker. The branch that runs when the list is empty re-enables the rest but never touches DepoPicker or OdemeTipiPicker. Once an order has had lines, those two stay disabled for the rest of the session. The existing comment even records this gap.

The fix is to re-enable both in the empty branch. OdemeTipiPicker can simply be set to true. DepoPicker should follow the same rule its initial setup probably uses: enable it only when DepoListesi holds more than one entry, because one warehouse leaves nothing to choose. The null-conditional comparison is false when DepoListesi is null, so the picker stays disabled if the list hasn't loaded. I'll update the comment to match. A test should add a line and then remove it, and check three things. OdemeTipiPicker is enabled. DepoPicker is enabled with two or more warehouses. DepoPicker stays disabled with one warehouse or a null list.